The names in CustomFormats, ElementField and SettingsName are inconsistent: TEXTLINK, TextHyperlink, CallNumberCompatible, ID and FT_PAGESIZE mix casing styles and often differ only in spelling. Code that uses them should move to the consistent, category-prefixed names so that format checks read uniformly across the codebase.

In this grid-field setup, each field's column gets a hyperlink cell style with sorting disabled when its format is CustomFormats.TextHyperlink. The ID and asset-tracking fields get special handling keyed on ElementField.ID or ElementField.AssetTrackingID. The same text-link concept is spelled TEXTLINK in the search and folder services, so one format goes by several names. The shared enums are probably being consolidated onto names like Text_Link and Id. This code has to follow, or it stops compiling.

I rename the references in place rather than adding compatibility aliases, because keeping old names alive keeps the inconsistency. The branch logic stays identical: the hyperlink style, AllowSorting = false and the virtualization check under the ID branch are untouched. What I still need to check is that Text_Link really covers what TextHyperlink matched, and not some other link variant. A test should confirm that Text_Link fields still get HyperlinkStyle with sorting off, and that Id fields still take the virtualization path.